The view spec classes in the GUI layer no longer compile against the current Base enums. FieldTypes and AlignmentTypes now use plain names such as Boolean, Integer, Text and None instead of the old prefixed members like bfBool. The files also pull in many namespaces they never use. They need to build cleanly again with the same persisted state properties.

In this file the ForceUndock property is tagged with StateProperty(FieldTypes.bfBool). That member uses the old prefixed naming. The sibling view specs are being moved to the plain names, bfBool to Boolean and bfInteger to Integer. So bfBool is probably gone from FieldTypes and the attribute would fail to build. The using block also imports about a dozen namespaces, including Analytics, Licensing, Warrior, Xml and Statistics, and nothing in this spec seems to need them. I drop those imports and keep Base, Commands, Containers, Context, Extensions, Gui.Interfaces and Specs, plus DynamicTypeDescriptor.

I only change the identifier and do not touch the property or its backing field m_forceUndock. What still needs a check is that the state serializer treats FieldTypes.Boolean the way it treated bfBool. Otherwise, stored ForceUndock values could read back differently. A good test saves and reloads a DynamicPropertyGridViewSpec with ForceUndock set to true, and confirms the value survives the round trip.